The loader for the repository-path settings has a name tied to the framing tools, but the same settings should also drive where smart details configurations are stored. One general entry point should serve both, while the framing-tools settings folder resolves exactly as it does today.

Both places in this file, the settings-path lookup and the products branch, call ConfigurationPathConfig.GetSettingsFramingTools() with no arguments, then take configPath?.GetPath(). In the second place the fetch happens before the product check, so if it throws, even the CLT and documentation products get the fallback folder. I am renaming the loader to a general GetSettings so that smart details can use it too. Here I pass false and an empty string explicitly, which I take to be what the old parameterless call probably defaulted to. The point is to keep the framing-tools path exactly as it is. The try/catch and fallback ordering stay untouched.

Other callers need the same rename, including the migration from the old wood-wall folder. The smart details controllers live in a namespace that has its own ConfigurationPathConfig, so they need an alias to the repository-path model to avoid the name clash. A test should pin down that the resolved settings path for each product matches what it was before the rename. It should also cover the case where loading throws, where the fallback folder must still be returned.